The viewer script this code builds breaks on machines whose regional settings use a comma as the decimal separator. Spectral values and other numbers come out as things like "0,4523". Because the values are joined with commas into the arguments of calls such as cvdViewer.SetStandard and cvdViewer.AddVisualizedVariant, each number splits into two arguments. The viewer then gets the wrong number of arguments and shows garbage. The generated JavaScript should always use a period as the decimal separator, whatever the server or user culture, so the color viewer behaves the same everywhere.

Right now each spectral reading from the data reader is converted with Convert.ToString(dr.GetDouble(i)) and added to the list `lis`. The list is joined with "," and placed as the leading arguments of a JavaScript call built with string.Format. Both conversions use the current thread culture. Under a culture like de-DE a double prints with a decimal comma. That comma clashes with the comma that separates the arguments, and the emitted line stops being the intended call.

The same problem probably affects the other numbers formatted into those calls: diffuseCoarseness, glint25, glint45 and glint75. I don't know their types from here, but if any is a double or decimal, string.Format with no provider formats it by the current culture too. PastMixCount and iVariantPartial are likely integers. Those are fine in any culture unless group separators appear, and string.Format's {9} does not add them.

I'll fix it at the two points where numbers become text. Convert.ToString for the spectral values gets CultureInfo.InvariantCulture. Both string.Format calls, the SetStandard one and the AddVisualizedVariant one, get the IFormatProvider overload with InvariantCulture. I'd rather not change the thread culture around this block. That change would leak into any other formatting nearby, and it hides what the code depends on. Replacing commas with periods afterward would also be fragile. Passing the provider keeps the fix local and plain, and it needs a using for System.Globalization. I should search this class for other string.Format or ToString calls that emit numbers into script, for example the non-visualized variant entries built later. They may need the same treatment.

A test should run the generation with the thread culture set to a comma-decimal culture, such as de-DE. It should check that a SetStandard line contains values like "0.4523" and has the expected argument count. It should also check the result matches the output under en-US. Whole-number doubles still print without a decimal point, which JavaScript accepts.